The three tests for the info tools' settings dialog each repeat the same setup: look up frmInfoToolSettings by name, build it through reflection, and for two of them set the distance display unit and put it back in a finally block. The layout test skips the unit step, so it checks label and box placement under whatever unit the settings happen to hold. I want the shared setup in one place, every one of these tests running under a unit it names, and the user's unit always restored, so the layout check is repeatable and the next test stays unaffected.

Right now Radius_IsShownAndTypedInTheDisplayUnit and ABufferLeftAsItWas_ComesBackInTheSameMetres each save _app.Settings.DistanceDisplayUnits, set it to Kilometer or Mile, and resolve the frmInfoToolSettings type from the GuiComponentAccessor assembly. They create the dialog with Activator.CreateInstance and the Any binding flags, run their assertions inside a using block, and restore the unit in finally. TheLabelsAndBoxes_LieWholeInTheDialog_NoneOverAnother does the type lookup and construction the same way but never touches the unit. The result is three copies of the same scaffolding.

The real problem is in the layout test. The J66 comment says the labels carry their units and were being cut off or laid over the boxes. So what the test measures depends on the unit text, and that text depends on the display unit. Without setting a unit, the test checks whatever the shared _app settings hold when it runs. That is probably the default, but it could be something another test left behind if a restore ever failed. A layout test whose input depends on test order or user settings cannot be relied on, so it should pick its unit deliberately.

I'll pull the scaffolding into a private helper, InfoToolSettings, that takes the display unit and an Action<Form, Type>. It saves the current unit, sets the requested one, resolves the type, builds the dialog in a using, hands the dialog and its type to the check, and restores the unit in finally. Each test then holds only its assertions. I pass the Type to the check because the two distance tests read and write the Radius and Buffer properties by reflection, so they still need it. The project's other test file already uses the same pattern for the template explorer, with a helper that takes the folders and an action and restores TemplatePath afterwards, so this matches what exists. I considered a shared fixture or constructor, but that would fix a single unit for the whole class, and these tests need different ones.

For the layout test I'll use Mile. Its J66 companion, the buffer round-trip test, already runs in miles, and the mile label is probably at least as long as the kilometre one, so it is a reasonable case for clipping and overlap. Testing every unit would be more thorough, but I'll keep that out of this step. The assertions stay unchanged: each control's Bounds must lie inside ClientRectangle, and no other control's Bounds may intersect it.

The ordering inside the helper matters. The unit has to be set before the dialog is constructed, because the form probably reads DistanceDisplayUnits when it builds its labels and converts values. Setting it afterwards would test the wrong thing. The restore must stay in finally, so a failed assertion inside check still leaves the setting as it was. The using block must also dispose the form before finally runs. The type lookup passes true to throw on a missing type, so a rename fails loudly instead of producing a null.

What the tests pin down stays the same for the two distance tests. With Kilometer, a Radius of 10f shows as 0.01 in the NumericUpDown, and typing 2.5 reads back as 2500f metres. With Mile, a Buffer of 800f left untouched comes back as exactly 800f. The layout test now asserts fit and non-overlap under miles specifically, which makes it deterministic. No production code changes.